The project fails to compile because the bare name `Array` in several scripts no longer resolves to the .NET array type: the shell script, Formation and NovemberAI all use it. The scripts should build again without any change to how they behave.

In shell, the BLUE-team effect-area branch loops over the colliders returned by Physics.OverlapSphere. It casts hC to `Array` and reads Length. The same short name shows up in Formation's sort and in NovemberAI's CreateInstance calls. Now that `Array` is ambiguous or points at something else, probably a Unity or project type, these lines fail to compile. The fix is to fully qualify the name as System.Array everywhere it is used.

Writing hC.Length directly would be cleaner, but I want this change to stay a mechanical rename that matches the other files. Adding a using alias would hide the conflict instead of making each use explicit. Behavior stays the same: the loop still runs for i below the length and only calls IMakeUMad on colliders tagged RED. I still need to search the remaining scripts for any bare `Array` use. The check here is simply that the project compiles.